When a jigsaw frame is tilted, for example leaning back against a side wall, a player can put every piece in its home spot and turn it the right way, yet the puzzle never completes. Placed and correctly oriented pieces should count as matched whatever the frame's orientation, so jigsaws placed at an angle in a room can still be solved.

Right now isEqualToTransform checks the position axis by axis within 0.05 and then compares the recorded rotation's eulerAngles x, y and z with the piece's, each within 10 degrees. Euler readings are not unique. An angle near 0 and the same angle near 360 fail the check, and a tilted frame can break the same orientation into different x/y/z triples. A piece that sits correctly can therefore be rejected, and the puzzle never completes. I could wrap each axis difference around 360. That still misses orientations that decompose differently, so I'd rather compare the rotations themselves with Quaternion.Angle under the same 10-degree limit. The position check does not change. The doc comment needs to say "the rotation within 10 degrees" instead of "every Euler angle".

For the test I'll rotate the picture parent to Euler(10, 90, 0) as a lean on a side wall, record each piece's home position and the rotation of the first piece, and run the master load and the view-ID setup. For each piece I move it home, snap it, and call RotatePiece until it is within 1 degree of home. The test asserts this takes at most 4 turns, then that isPuzzleCompleted is true.